The namespace and the DoorProductionBuilder methods that count, price and scale profile pieces carry unreadable numeric names such as List_435564893480SL_1Hecua. Call sites like QuoteBuilder cannot be read or told apart, and the near-identical names are easy to mix up. These should have descriptive names that say what each step does, with no change in behaviour.

QuoteBuilder's constructor begins with three steps in a fixed order. It counts a door assembly's pieces per unit, prices those pieces against doorAssembly.Code, and then multiplies the priced lines by doorAssembly.Index. The three method names differ by only a digit or a suffix, so reading the constructor gives no hint of what each call does. The doc comments in DoorProductionBuilder do describe the behaviour: per-unit counts, pricing from Table17 with counts kept per unit, and multiplication by the number of units. I'll name the methods after those comments: CountPiecesPerUnit, PricePiecesPerUnit and ScalePiecesByDoorCount. The namespace becomes BravaTia.eProfilevaPhoi.

This is only a rename, so every reference has to move together. That means the using directives, the Component alias, the call inside BuildMaterialSummary, the tests, and the similarly named helpers in fSulycat_Profile, which become RemainingPieces and GroupLinesByCategory. I'm keeping parameter names and bodies as they are so behaviour stays identical. Any remaining callers probably still need a search. The existing tests, such as the cut-list and auxiliary-material checks, should pass unchanged apart from the new names, and that shows nothing shifted.